The TLS 1.3 extension helpers still hold the logic that turns a rejected certificate verdict (TlsCertificateAcceptance) into the alert sent to the peer. That choice belongs with the code that actually rejects the certificate, not in a general helper class. I want this helper class to stop owning that mapping, so the rejection path decides the alert in one place. Peers must still get the same alert for each verdict as today.

Right now GetAlertForCertificateAcceptance is an extension on TlsCertificateAcceptance. It switches over the verdict. Accept throws InvalidOperationException because no alert fits an accepted certificate. CommonNameMismatch, RevocationCheckFailed and any unlisted value give CertificateUnknown. UnsupportedSignatureAlgorithm and Unsupported give UnsupportedCertificate. Bad gives BadCertificate, Revoked gives CertificateRevoked, Expired gives CertificateExpired, and UnknownAuthority gives UnknownCa. Because it is a public extension in a shared helper class, any caller can reach it. That spreads the alert decision away from where certificates are verified. The Accept guard also only catches misuse at run time.

I plan to delete the method from this class outright rather than leave a forwarding wrapper. A wrapper would keep two entry points alive and defeat the point. Every current caller then has to change, and I still need to check where it is called, probably in the certificate-handling part of the handshake. At each of those sites, the verdict-to-alert choice has to produce exactly the same alerts as the table above. The Accept case needs care. Wherever the mapping ends up, the accepted path has to branch off before any alert is picked, so the old "Invalid use of method" guard is either kept as an explicit check or made unreachable by how the code is structured.

A test should pin down the alert for every rejected verdict, including the default for an unlisted value, and show that CommonNameMismatch and RevocationCheckFailed still give CertificateUnknown. It should also confirm that an accepted certificate never sends an alert.